The markups browser's volume shell item shows the wrong Hide/Show label. When the shell is visible it reads "Show Volume", and when it is hidden it reads "Hide Volume". It should offer "Hide" while the shell is visible, as the other Hide/Show headers do, so users are not misled.

The header property formats the "HideShowItemString" resource with a prefix and the "Volume" resource. It picks HidePrefix when IsShellVisible is false and ShowPrefix when it is true. The comment above it says this inversion is deliberate, "the opposite of the other headers." In practice that gives a label that offers to show something already on screen. The fix is to drop the negation so HidePrefix goes with a visible shell and ShowPrefix with a hidden one. I also rewrite the comment so it says this header now matches the others.

I keep the same resources and prefix constants so localization stays the same. I should check whatever command this header triggers. If it toggles IsShellVisible, the label and the action agree. If the action itself was written to match the old label, it needs a look too. The header probably only refreshes on a property-changed notification tied to IsShellVisible, and that path should be confirmed as well. A test should set IsShellVisible to true and expect the Hide prefix, then set it to false and expect the Show prefix.